When a delete, insert or update of a data row fails on the database side, the row object stays stuck with IsProcessing set to true. The error surfaces, but the UI and any code watching that flag still treat the row as busy, and the user can't retry or keep editing. The fix should cover every data model in SyvoRio.Models.Data. A failed save or delete should clear the processing state and still let the original exception reach the caller, so the application can report it and recover.

Each model's DeleteAsync and save path builds a SQL command and runs it with ExecuteNonQuery or ExecuteScalar, passing a callback. The callback first calls result.ReadResult(), or converts its value to Id for inserts. Only after that does it set RowState, _original, IsProcessing = false and IsDirty. ReadResult is probably where a server-side error is rethrown, so when the command fails the callback exits early and never reaches the line that resets IsProcessing. Nothing else clears it, and the row stays marked busy. The insert path can also fail in Convert.ToInt32, and that needs the same handling.

I want a narrow fix. I'll wrap only the read (and the Id conversion) in a try/catch that sets IsProcessing = false and rethrows with a bare throw, which keeps the original stack and exception type. A try/finally around the whole callback would also clear the flag, but that is redundant, since the success path already clears it in order. Swallowing the exception or moving it into a result object would change the contract callers depend on. RowState, _original and IsDirty are left untouched on failure. That is correct: a failed update must not adopt the saved values, and a failed delete must not mark the row Deleted.

The same pattern repeats across every generated-style model file: delete, insert-with-LAST_INSERT_ID and update. Each one needs the same edit, including the variant that assigns _current.Id instead of Id. A test should make ReadResult throw for each of the three operations. It should then assert that the exception propagates, that IsProcessing is false afterwards, and that RowState and IsDirty keep their values from before the call.